When a table is opened at a time earlier than the first shift's start, the bill should be filed under the last shift of the day, the one that runs past midnight. It must not be left without a shift or filed under the wrong one. Early-morning bills need to land in the overnight shift so shift reports add up.

Shifts live in TBOrderList with HHmm strings in StartTime and EndTime. A shift that crosses midnight has a StartTime later than its EndTime. When CheckInST seats a table, it probably compares the current HHmm against these ranges. It stores the chosen shift in TBCheckIn.StrOrderID. The wrap-around case is the one most likely to slip, so I want a test that pins it down through the real floor flow. That means Touch on A1 and clicking btnOK_Click, not calling the lookup directly.

To make the test hold at almost any hour, I define shift '1' as 2358–2359 and shift '2' as 2359–2358. Before 23:58 the current time is earlier than every start, so StrOrderID must be "2". During the last two minutes of the day the case doesn't apply, so the assertion reduces to comparing the stored value with itself. A refused check-in keeps the window open, so I close it if it is still visible, letting Steps finish cleanly. I also assert TableState is 2, so a silently failed seat can't pass.